The HSC plug-in module page cannot show or change the module's working mode. Today the mode is only guessed from whether some feedback axis is associated with the slot. A user who wants the module in HighSpeedCounter mode, or back in Instruction mode, has no way to choose it. Nothing is saved in the module's configuration, and undo/redo cannot bring it back. The page should show the stored mode and let the user change it. In feedback mode it should also show the name of the associated feedback axis on the link.

Right now MotionHSCViewModel.Update looks up the CIPFBMotion object and finds the first FBAxis whose AssociateModule equals the slot. It then sets WorkingMode to HighSpeedCounter when that axis exists and to Instruction when it does not. So the mode is a side effect of the axis association, not something stored. The page cannot let the user pick it, because nothing would hold the choice. The module object probably carries an HscMode of its own, and the real mode should come from that.

I plan to have Update read the module with UPModuleObject.FindInSlot(Slot - 1), since Slot is 1-based. WorkingMode will come from the module's HscMode, and I fall back to Instruction when the slot has no module. The axis lookup stays in place, because LogicalFBAxisID still comes from it. I also add FBAxisName, taken from the same axis, or empty when there is none, so the link can name the axis. The plug-in page view model gets a settable PluginMode. Its setter writes HscMode to the module only when the value differs and reports the edit to DeviceInfo, then re-reads through UpdateUPConfigHscMode. That method now raises a change for all properties, so IsFBMode and IsInstructionMode refresh after undo/redo as well. An edge case to keep in mind: the mode and the association can now disagree. For example, the module can be in HighSpeedCounter mode with no axis associated, and then the name is empty.

Tests should pin down several things. Update reads the stored HscMode, not whether an axis exists. An empty slot yields Instruction. FBAxisName follows the associated axis. Setting PluginMode writes to the module and flips IsFBMode.